The cash-register receipt tests stop short of the part that makes a receipt a legal RKSV receipt: the QR and OCR codes that come from its signed DEP line and are stored on the document. The DEP line itself cannot be signed under Mono, so nothing checks that a DEP line is turned into the right codes in the right fields. The main receipt test also checks a "paid" status that is probably only the test's own doing. I want coverage of the QR and OCR codes, so that a wrong encoding or a swapped field gets caught.

The receipt test creates a Registrierkasse document, adds items, computes the totals and closes it the way BtnAbschlussClick does. It then checks the gross amount per VAT rate, the stored total, and that the status is Bezahlt. The test sets that status itself when it mirrors the close, so the check probably proves little beyond the test's own step. I drop it, rename the test to match, and keep the amount checks, which are what WriteDokToDEP signs.

The real gap is after signing. InitRK and WriteDokToDEP need ECDsa and CertificateRequest, so there is no DEP line under Mono. RKHelper.SetFields, though, only takes a finished DEP line string and fills the document: Feld4 with the QR text and Feld2 with the OCR text. The start receipt goes through the same call in KassaMainDataControl. So a fixed, made-up DEP line of header, payload and signature, each Base64url, is enough to test it on a plain new Dokument without any database. I also update the class summary to say where the receipt codes go.

The test should fix the exact strings. For the QR code: the payload, then an underscore, then the signature in plain Base64. For the OCR code: the same leading fields, but the turnover counter, the chain value of the previous receipt and the signature in Base32 instead of Base64. I pick "foobar" and "fo" as the byte values so that the Base32 results are the RFC 4648 test vectors, MZXW6YTBOI====== and MZXQ====. A reader can check those by eye, and both carry padding, so padding gets checked too. The certificate serial "ABC" should pass through unchanged in both codes, and so should the amount fields and the timestamp. One limit is that the signature holds no '-' or '_' and needs no padding, so the Base64url-to-Base64 step leaves it unchanged. A URL-specific character would need a second vector.

Separately, the dialog and document-job tests are being cut back. Skonto and fees move to a data-layer payment test, and the reference links leave the copy and cancellation tests. None of this affects the receipt file, beyond making sure this test class still builds on its own.